The saturation-current coefficient for the two-diode solar cell model comes out wrong. The photo current gets scaled by the first diode's open-circuit exponential term, so fitted diode currents are off. The coefficient should satisfy the photo-current balance at uoc as the comment describes.

The method returns a coefficient Cs2, and callers derive Cs1 from it as ratio times the coefficient. At the open-circuit voltage the photo current should equal the sum of the two diode currents. That gives photoCurrent = Cs1·tPowKappa1·bandgapFactor1·expUoc1 + Cs2·tPowKappa2·bandgapFactor2·expUoc2. Solving for the coefficient leaves photoCurrent divided by the weighted sum in the denominator. The present code also multiplies the numerator by expUoc1, which has no place in that balance. Because expUoc1 is usually a very large exponential, the coefficient is inflated by that same factor.

The fix is to drop the extra expUoc1 from the numerator and leave the denominator alone. Nothing else needs to change, although callers that may have compensated for the bug are worth a look. A test should build the coefficient, form Cs1 and Cs2 from it, and check that the two diode currents at uoc add back up to photoCurrent within tolerance for several ratios and temperatures.